The repeat pattern data type declares eleven get-only component properties, from RepeatPatternCode through GeneralTimingSpecification, but nothing ever assigns them. A repeat-pattern field therefore cannot be built with its nested components in place. Callers who read a component after constructing the type get nothing usable. It should be possible to construct the type from a sequence number and optional settings, and the result should have every component present, nested, and in HL7 order. It should also get its own validator by default.

HL7RptType has get-only properties for eleven components, with RepeatPatternCode at position one and GeneralTimingSpecification at eleven, but no constructor initialises them. They stay null, and anything that walks the components or rebuilds the model will trip over them. The file also imports Solrilor.Soldatia.Core.Diagnostics, which it probably no longer needs. I'll drop that using, as I'm doing in the sibling types. I'm giving the type the same constructor shape I'm using for SAD, PRL, PPN and GTS: a sequence plus optional opt, isNested, repeatable, len, cLen and validator. I considered passing a null validator through, the way HL7StType does. Instead, like GTS, this type gets its own validator and falls back to a new HL7RptValidator when none is given. Each component is created with its HL7 position, marked Optional and isNested: true. Unlike PRL's first component, RPT has nothing marked Required.

This depends on every component type accepting the short form (sequence, opt, isNested). HL7StType now defaults opt, and HL7GtsType now has a matching constructor. I still need to confirm that the CWE, NM, ID and other component types used here accept that call. A test should construct HL7RptType with only a sequence. It should check that all eleven components are non-null, nested, and hold sequences 1 to 11 in declaration order. It should also check that the default validator is an HL7RptValidator.